Touching the one-shot crate a second time before its fuse runs out starts another countdown. That can mean an extra explosion and lost life from a single crate. Each crate should explode and hurt the player only once, however often it is touched.

Unity runs selfdestroy's OnCollisionEnter2D as a coroutine. Every collision whose tag is "Player" waits timeToDestroy and then instantiates TNTKillEffect, and nothing stops overlapping runs. A player who bumps the crate, rolls off and touches it again within the fuse gets a second, independent countdown. So the crate probably explodes twice and costs two lives.

I'll add a private bTriggered field, check it alongside the tag, and set it before the yield. A touch during the wait is then turned away immediately, and touches by anything other than the Player never set it. I could stop a stored coroutine or disable the collider, but a plain flag is the smallest change and matches the guard SelfDestroyTNT gets. Unlike that class, this crate is destroyed afterwards, so nothing needs to clear the flag, and the summary comment should say later touches start nothing. A test should touch Crate twice about half a second apart, then wait out the fuse. It should check that exactly one life is lost and that the Crate object is gone.